The pay-bill page stores the payment-gateway charge percentage in a public field whose name is misspelled (`pgchareges`). Several other pages in the project carry similar misspelled or misleading names. These typos make the code harder to search and read, and they invite copy-paste errors. The name should be spelled correctly everywhere it is used on this page, and the behaviour should stay exactly the same: the same query, the same charge calculation, the same label text and the same minimum-payment check.

In this page class, the `pgchareges` field is filled twice from the same scalar query on the company table's `PG_GetawayCharges` column. The first time is in the first-load branch guarded by `!IsPostBack`. The second time is in the handler that runs when `Session["UserId"]` is set and is not "1". In both places the field is used to compute `GetawayCharges` as `bill_amt / 100 * pgchareges`, rounded to two places. On first load it also goes into the `lblGetawayCharges` text. The only problem is the misspelling. Nothing about the logic is wrong for this task.

I'm renaming the field to `pgcharges` and updating every reference in the class. I'm leaving `GetawayCharges`, `txtGetawayCharges` and the SQL column alone. The column name is fixed by the database, and `txtGetawayCharges` and `lblGetawayCharges` are probably bound to markup IDs. Renaming those would mean editing the markup too and risk breaking the control binding, so that belongs in a separate change.

The field is public, so before renaming it I need to search the markup and other classes for any use of `pgchareges`, such as an inline expression in the page's markup. A missed reference would only surface as a compile or runtime error when the page loads. The same clean-up goes through the other pages, renaming local names like `_amont`, `chkfiter` and `dtTranscation2`, and fixing the "Variabless" region name. None of those touch any behaviour. There is no new logic to test. The check is that the site builds and that the pay-bill page still shows the same percentage label, the same gateway charge, and the same minimum-payment check against `MinPay_amt`.